Several local variables in the advance data-access code have names that misstate what they hold, which makes the methods harder to read and maintain. The advance report method stores a JSON string in a variable whose name ends in "Xml", and its list is called "resultTypeDTOs". The advance-number search returns a list called "Temp…" although nothing about it is temporary. The loan-and-advance report method names its result after payroll transaction reports. The names should match the data they carry. Behaviour, queries and return values must stay exactly as they are.

Today the advance report method runs its SQL through GetDistinctFieldsFromEachTableFutureLoadQuery<AdvanceReport>, stores the result in resultTypeDTOs, and serializes it with CommonFunctionsFrameDAL.SerializeJson into resultTypeDTOsXml. It then commits and returns that string. The output is JSON, not XML, so the name misleads anyone reading the return path. The advance-number lookup builds its query, calls ExceuteSelectQuery<AdvanceDTO>, and returns TempAdvanceDTOList. In the report method, when Count is false, the branch calls ExceuteSelectQuerySameSession<LoanandAdvanceReportDTO> and returns PayrollTransReportDtoList. That name looks carried over from payroll transaction code and says nothing about loan and advance reports.

The fix is to rename these locals so each name follows the type and format it holds: AdvanceReports and AdvanceReportsJson, AdvanceDTOList, and LoanandAdvanceReportDTOList. I considered renaming the methods themselves, or the odd spellings like ExceuteSelectQuery and CustomeCode. Those are shared across the codebase, and renaming them would touch callers in other files, so that belongs in a separate, wider change. Keeping the edit to method-local variables means nothing outside these methods can break and no caller needs updating.

Each renamed variable is declared and used only within its own try block, so the work is to replace every use in the same scope. That covers the declaration, the argument to SerializeJson, and the return statement. I need to check that no other local in these methods already has one of the new names. I also need to check that casing does not collide with a parameter or field, since C# is case-sensitive and a name like AdvanceReports could shadow a member. It is probably fine, but worth a compile check. Types, casts, the Commit call, and the arguments FirstNumber, MaxResult, LoginDTO and null all stay the same.

Since behaviour must not change, a test should pin down outputs rather than names. The advance report method should still return the same JSON string for a given query, and the advance-number search should return the same AdvanceDTO list. The report path with Count false should return the same LoanandAdvanceReportDTO list and still commit. A clean build plus existing tests for these methods, if any, should be enough to confirm the change.